The worker panel still takes both its connection-status indicator and its host crown from team-captain data. Both should follow the worker's group assignment instead. The ping view should report status for the worker's group. The crown should appear only when the worker belongs to a group whose id equals the master client's value from the active host. Otherwise the header can show the wrong status or the wrong crown.

Today, when EnablePingView is on, the panel is not forced single-player and it is not zoomed in, it adds a ConnectionStatusNode built from Parent.Team.GetCaptainId(Parent). The crown is added only when Parent.Team.IsCaptain(Parent) is true and the captain id equals GameApp.GetActiveHost().GetAttempts(). I want both to read from Parent.GroupId instead, using Get for the id and IsSet as the gate. The surrounding styling, padding and CrownScale stay as they are.

I keep the crown's two checks rather than collapsing them into one comparison. Get on a worker with no group probably returns some default id, and that could happen to equal GetAttempts(), which would crown the wrong worker. IsSet is the guard against that. The ping node has no such guard, so an unset group would probably pass a default id to ConnectionStatusNode. That still needs a look. The inline comment about the crown needs updating so it describes group membership instead of captaincy. Other callers of GetCaptainId and IsCaptain probably need the same move. A test should check that the crown appears only when the group is set and matches the host value, that an unset group never gets a crown even if its default id matches, and that the ping node receives the group id.